Nothing checks that the item shop's navigation bar, once its subsystem loads, holds a page for each category ItemShopManager adds from Conf/ItemsShop/ItemsShopInfo. If that breaks, a life event's shop choice (LifeEventModifiers.OpenShopPage) may not find the page it names. A regression test is wanted to guard this.

A life event can send the player to a named shop page through LifeEventModifiers.OpenShopPage. That only works if the shop's NavigationBar already holds one PagePreview per category that ItemShopManager builds from the ItemsShopInfo config when the shop subsystem loads. No test in CareerTests pins this down, so a change to loading order or to the config could silently leave the bar without the category pages. I probably shouldn't test OpenShopPage directly, because the thing I want guarded is the precondition itself: the pages exist and carry the right content ID and label.

The test follows the same setup as its neighbours. It calls ManagementGameInitializer.NewGame(0), then Dispose(), then MenusTests.LoadMenuScene(). It fetches NavBarContentShop by its hashed ID and reads GetPages() from its NavigationBar, searching inactive children too. It asserts that the page at index 4 is AirplaneShopMenuContent and that its labelPagePreview text is NAVBARAIRPLANE. That index depends on the config's order, so if the categories are reordered, the test will need to change with them.